The debug overlay has no general way to show interactive controls. Each button, toggle or slider would have to be wired in by hand. Any part of the code should be able to register debug widgets and have them drawn on every GUI pass, so tuning and testing in-game is quicker.

Right now DebugGui is a plain internal class. Its constructor calls Bootstrap.u9bplCGrS with Bootstrap.Instance01, and that call's purpose is unclear. The class has no OnGUI hook, so nothing it owns can draw anything per frame. I'll make it extend PlayerEventListener, which probably delivers Unity-style callbacks, and give it a public OnGUI that draws everything registered. I'll keep three static lists, one per widget kind: DebugButton, DebugToggle and DebugSlider. Code elsewhere can then add widgets without holding a DebugGui instance. Drawing order is fixed: all buttons, then toggles, then sliders.

The widget types don't exist yet, so each needs its own Draw method. I still need to check that PlayerEventListener really calls OnGUI and that the base class constructor fits the existing one. The lists are static, so more than one DebugGui would draw every widget more than once. Adding to a list while ForEach runs would throw, so widgets must not register themselves during Draw. A test should check that a registered widget's Draw runs once per OnGUI call.